LSNData keeps the first, last and checkpoint LSNs of a backup and exposes them as properties, but only the database backup LSN is ever needed. The unused values clutter the class and suggest they matter. Strip LSNData down to the database LSN alone.

Today LSNData's constructor takes four decimals: databaseBackupLsn, firstLsn, lastLsn and checkpointLsn. It stores each in a readonly field and exposes each through a getter. Only DatabaseLsn seems to be relied on. FirstLsn, LastLsn and CheckpointLsn probably have no readers, so they are dead state that a reader must still make sense of. I'm removing the three fields and their properties and keeping DatabaseLsn.

I am leaving the constructor signature alone for now, so every caller that passes four values still compiles. That keeps this step small. The other three arguments become ignored parameters, which is a little awkward, and trimming them later would touch each construction site. Before removing the properties I need to search the whole solution, including any reflection, serialization or data binding by property name, to confirm nothing reads FirstLsn, LastLsn or CheckpointLsn, and update any place that does. A test should check that DatabaseLsn still returns the databaseBackupLsn value passed to the constructor.